When the level ends a simple tap prompt after the player has already tapped it through, the prompt reports a second result, a failure, after its success. Listeners then act on two results for one prompt. Ending a finished prompt should report nothing more. Only a prompt still waiting for taps should fail.

Today `End` in SimpleTapQTE calls `CompletedWithFailure` unconditionally. That raises `QTECompleted` with `Failure`, triggers `FeedbackBad` and aborts, even if `CompletedWithSuccess` has already raised `QTECompleted` and aborted. The level calls `End` when the allotted time expires, so a quick success is followed by a spurious failure. ChoiceSwipeQTE has the same flaw and needs the same fix. I'll guard `End` on `capturingTap`, which probably stays true only while the prompt still takes taps and is cleared by `Abort`. I still need to confirm that in `Abort`. I prefer this to a separate "already reported" flag because the state already exists.

Both completion paths also hide `TapController_CD` and `TapController_NoCD` right after calling `Abort()`. I'd like to drop that duplication. First I need to check that `Abort` hides those controllers itself, so ending or completing still leaves nothing visible. A test should tap a prompt to success, call `End`, and assert that exactly one result arrived and that it is a success.